Saving from an image window can destroy the user's file. If the name ends in something other than BMP, GIF, PNG or JPG (for example ".jpeg"), or the window holds no image, any existing file of that name is deleted first and nothing is written in its place. The caller also has no way to know that the save failed, so the status bar reports success anyway. A failed save should leave an existing file as it was and report the failure. Loading an image should not keep the source file held open.

Right now SaveImage deletes any existing file with the target name, then switches on the upper-cased last three characters of the name. Only BMP, GIF, PNG and JPG write anything, and any other ending falls through and writes nothing. That is how a ".jpeg" name wipes the user's old file and leaves nothing behind. With no image in the window, the delete still runs and then picBx.Image.Save fails on a null image. The method returns void, so the menu handler writes "Image saved" to the status bar whenever the call returns.

My plan is to work out the extension once at the top. Before touching the disk, I check both that picBx.Image is not null and that the extension is one of the four known ones. If either check fails I return false, so an existing file is never deleted. Only after both checks pass do I delete and save, and then I return true. I considered adding a default case to the switch, but the delete has already happened by the time the switch runs, so the check has to come first. Names shorter than three characters still throw from Substring, and I keep the comment saying so. The save menu handler in the main form has to use the new result and show "Image not saved" when it is false.

In LoadImage, Image.FromFile probably keeps the file open for as long as that Image lives. The copy into a new Bitmap is only there for Mono's painting, so I can dispose the file image as soon as the copy exists. That frees the file for later saves or deletes. In the paint handler, two Pens are created on every repaint, plus a third whenever a point is selected, and none is disposed. The stock Pens.ForestGreen, Pens.DodgerBlue and Pens.Firebrick give the same colours without allocating, and they must not be disposed.

A test should pin down four cases. In an empty window, saving over an existing file returns false and leaves the file's content unchanged. After loading a red image, saving to ".png" returns true and the pixel read back is red. Saving to a ".jpeg" name returns false and the existing file stays as it was. Edit > Copy on an empty window should also leave the file alone; how that handler guards against a missing image still needs a look on the main form's side.